In bottleControl.targetDown, the two spawned effects are held in locals named go and go2. Nothing in those names says which one is the fragment and which is the combo popup, so the bullseye and normal branches are hard to follow. Rename them so each says what it holds, with no change in behaviour. This matches the naming cleanup going on in nearby target classes.

targetDown spawns two objects through DCUtility.effectPop. The first, built from fragType at the bottle's position, is the fragment. The second is the comboMessage popup, placed 5 units above the bottle, and its MessageControl is stored in mc so a later bullseye hit can rewrite the label. The branches then call matToBullsEye or matToNormal on the fragment. With the names go and go2, a reader has to trace each call back to its effectPop line to see which object is meant. I'll rename them fragment and comboMessage. Those names match the effect types being spawned and the combo message that mc points at. I'm only touching the names: the order of calls, the ComboCounter increment, the offset and mc's assignment all stay as they are.

Both are method locals, so no other file or serialized field depends on them. Every use is in the two GetComponent<FragmentControl>() calls and the mc assignment, and those are all in the method I'm editing. I'm leaving mc and the BullsEyeComobo spelling alone, since mc is a field and may be used elsewhere. A new test isn't really needed. The check is that it compiles and that a normal break and a bullseye break still show the same fragment material and combo label as before.